The comment above the quantity parsing in the save handler runs longer than the surrounding lines. A stray comma also makes its two examples ("12,5" and "1.234,5") read awkwardly. Tidy the comment so it reads cleanly and fits the width, without changing behaviour.

Today the save handler calls ButtonHelper.StartProcessing and then reads TxtMiktar.Text. It passes the text through UrunDuzenleWindow.SayiMetniniNormallestir, then parses it with double.TryParse using NumberStyles.Any and InvariantCulture, and falls back to 0 on failure. The comment above that code describes the behaviour correctly. Its first line is long, though, and the comma before "and" splits the two examples as if they were separate clauses. I am keeping the wording and both examples, because they are the clearest record of how comma and dot are treated. I am only dropping the comma and rewrapping across the two lines. Trimming the examples would lose that record.

The same kind of over-long comment sits in UrunDuzenleWindow above the kategoriId, birimId and vergiId selection. It explains that an empty or unloaded selector keeps the product's existing value. I am rewrapping that one too, so both files follow the same width. No code or control flow changes, so the only check needed is that the project still builds. A test would have nothing new to pin down.